When AddMP creates a player marker, it calls SetSelfState(pNum) on the PlayerMarker component. That is the wrong call for handing over the player number. The marker should be tagged with the player number it stands for, so later lookups and display match the right player.

AddMP instantiates the marker prefab at a far-off position with a small random height offset, adds a component through ComponentTypes.MarkerType(), and then fetches the PlayerMarker component. On that component it calls SetSelfState(pNum). The player number is an identity for the marker, not a state flag, so passing it through SetSelfState probably leaves the marker's player number unset or sets the wrong field. The fix is to call SetPlayerNum(pNum) on the same PlayerMarker instance. The sequence stays as it is. The comment after the call says the registry entry is written only after the marker has its component and self state, so the early-return check never sees a half-built marker. That ordering has to hold, and the comment's "self state" wording may need a look.

Other files are switching to clearer names at the same time, such as GameController, CannonTest and HudText. So I still need to confirm that PlayerMarker really exposes SetPlayerNum taking an object, and that no other caller still depends on SetSelfState. A test should add a marker for a given pNum and assert that the marker reports that player number once it is registered.